The modeller tool code no longer builds against the current libraries. The frame-type enum now uses English member names, and the bare `Panel` return type is ambiguous with other referenced types. Both need fixing so the create-frame tool compiles and still starts with the column template as its default.

The create-frame tool's constructor loops over `m.Elements.FrameTemplates` and picks the template whose `FrameType` equals `FrameTypeEnum.PILASTRO` as `CurrentFormat`. The enum members appear to have been renamed to English, so that identifier no longer resolves. The meaning is a pillar or column, so I map it to `FrameTypeEnum.Column`. That keeps the default behaviour the same, including the case where no template matches and `CurrentFormat` presumably stays null. Other places that use the old enum names probably need the same rename, and I should search for them.

`GetControls` returns a bare `Panel`, which is now ambiguous, probably because another namespace in scope also defines a `Panel`. Elsewhere the same kind of clash is settled by fully qualifying `System.Windows.Forms` types, so I do the same here. I prefer that to a using alias, because an alias could change how other references in the file resolve. A test should check that the default format is the Column template.